Two visual bugs show up on combat characters. The hover description's Health line always shows maximum HP, so a damaged Knight still reads "Health: 30". And when a character dies and fades out, every other character that uses the same material fades with it. The description should show current HP, and the death fade should affect only the dying character.

Right now the HP update path passes `maxHP` into `_description.UpdateTag("Health", ...)`. The comment there even records that it shows maximum HP, which is the reported bug. Switching the value to `hp` fixes it. The test that damages a Knight with 30 HP by 4 should then expect "Health: 26" in the description text.

For the fade, the death handler and the per-frame update both write alpha into `renderer.sharedMaterial.color`. That asset is shared, so every renderer using it dims, and it stays at alpha 0 afterwards. Using `renderer.material` instead makes Unity clone the material on first access, so only this object changes. The clone is probably destroyed along with the object after the fade. I don't want to keep a cached material reference or copy the material up front, because the property already gives per-instance behaviour.

The fade test should assign another character's shared material to the dying one. It should read the renderer's material only after `Remove()`, because the instance exists only from then on. Then it should check that the original shared material's alpha stays 1 after the object is destroyed.